The document indexing configuration form crashes in two situations. The first is when a mandatory text field is left blank and no localiser is available: the warning message cannot be built. The second is when the index tree is being built from rows and no node is currently selected. In both cases users should get sensible behaviour instead of an exception: a plain English warning, and the item added at the top level of the tree.

In the mandatory-field check, when `dfs.Mandatory` is "true" and the textbox is empty, the code calls `Localiser.ResourceString(...)` to build the message for `DocumentIndexingSettingsMainForm.MessageBoxMessage`. If `Localiser` is null, that throws a NullReferenceException before the user sees any warning, and `txt.Focus()` and the early return never run. I'll guard it inline. With a localiser, the same resource lookup happens. Without one, I fall back to a hard-coded English string that names the field, "Please do not leave " + txt.Name + " blank.". That keeps the focus-and-return flow intact. I'm not trying to make localisation mandatory here, because the form probably can be opened in contexts where the localiser was never set.

In the tree-building loop, `tnSelect` comes from `tvMain.SelectedNode`, and then `tnSelect.Nodes.Add(tnItem)` is called. When nothing is selected, for example on the first row or after the previous logic leaves no selection, this throws. The same pattern appears in two branches, so both need the fix. When `tnSelect` is null, I add the item to `tvMain.Nodes` as a root; otherwise I keep adding it as a child. Either way `SelectedNode` is then set to the new item, so later rows nest correctly. Tests should cover a null localiser with a blank mandatory field, and building the tree from an empty selection so the first item becomes a root.